Running the minimisation without a memory/output file (mf is null) crashes with a null reference. This happens in fuzzy mode and again when the "Result(s)" heading is written. Callers who only want the solutions kept in memory should be able to pass no file and get results without a crash.

In the minimisation routine, the fuzzy branch calls ra.fuzzyOutput(mf, IAlgorithm.cMode) right after calculateCoverageConsistency without checking mf. Later, the "Result(s):" heading is written through mf.write, and the comment above it even says mf must not be null there. Yet the block right after it already tests mf != null before printing results. So the code half supports a missing memory file, but two unguarded calls crash it. The fix is to guard both with an mf null check. Solutions still land in allOver and the depth-doubling loop is left alone, so nothing is lost when there is no file.

I keep calculateCoverageConsistency outside the guard, since it probably feeds later results and does not touch mf. I'd rather not invent a dummy writer, because the existing null checks show that null is the intended way to mean "no file". A test should run both crisp and fuzzy inputs with mf null, check that no exception is thrown, and check that allOver holds the same solutions as a run with a file.